Picking music from a PC folder is only partly checked today. The existing test stops once the PC folder appears as a media source after Press Start. Nothing covers going on to scan an album, opening its track list, playing a track, and coming back through the game-over and rank screens to the album list. That path is where the game shows its waiting screen while an album is scanned. I want the whole flow to work reliably in the harness: the album's details appear, its tracks and durations are listed, a track plays, and the album is still listed correctly after the rank screen.

Today `doWaiting` runs on its own thread while an album is fetched. Whenever `mainDrawing` is false, it clears the `GraphicsDevice`, calls `drawWaiting`, and presents. MonoGame's device accepts calls only from the game's own thread, so this background drawing is wrong. It probably fails or corrupts rendering exactly when the PC album scan runs. Meanwhile `Draw`, during its `keepWaitingCount` frames, clears to black and draws nothing else.

My fix moves all drawing back to the game thread. `doWaiting` becomes a plain wait loop that sleeps briefly until `keepWaiting` is cleared, then clears `threadAlive` as before. `Draw` calls `drawWaiting` inside the `keepWaitingCount` branch, so the waiting screen still appears, now from the right thread. I considered keeping the `mainDrawing` handshake and adding a lock around the device. That still touches the device off-thread, so I am not doing it. `mainDrawing` stays in `Draw` with its early-return rule, and I'll reword its comment so it no longer refers to `doWaiting`. `drawWaiting` itself also needs a look, to confirm it works inside `Draw`'s normal begin/end handling.

The test should drive the real flow. I'll make a two-track album and navigate to `SelectMusicPC`. The album menu should hold one item. The first A should fill in "Shared Album"; the second should load the track list, with exactly 2 tracks and a first duration of "00:04". The test then goes through `Difficulty` to `Playing` and checks the title "Track 1". From there it continues through the `Error`, `GameOver` and `Rank` screens. `GameOver` may need a second tap, which the test should tolerate. The rank screen rescans the album, so on returning to `SelectMusicPC` the test should assert the album name is still shown. That second scan exercises the waiting path again.